The window constructors are hard to call clearly. Their parameter names (target, functionName, data, number, disable) don't match the naming callers use elsewhere, so call sites can't pass arguments by a consistent, readable name. Call sites like PlayVSSupportSelectMD should be able to name every argument, so long positional lists stop being error-prone.

Right now the TunerInfomationWindow constructor takes target, functionName, skillFunction, data, number, disable and close, and copies each into a field of the same name, except skillFunction, which goes into SkillFunction. The call sites pass a long positional list: a GameObject, two method-name strings, an id, 0, false and an mButton. Nothing at the call site says what that bare 0 or false means. Other APIs such as ScrollListModule.Initialize and mButton already use names like UIParent, ID and Close. I want callers to use named arguments, and the parameter names need to match that convention: parent, Back, SkillMethod, ID, skillNum, isEdit, Close. The fields keep their current names, so the constructor body only rebinds them.

Only names change, not positions or types, so existing positional callers still compile. Any caller that already uses the old parameter names as named arguments would break, and that still needs a check. I'm renaming the sibling windows too: SkillInfomationWindow, CharactorInfomationWindow, FusionInfomationWindow and InfomationWindow. I'm also updating PlayVSSupportSelectMD's calls to use the new names. The overloads not touched here, such as the set methods and the three-button CharactorInfomationWindow constructor, keep their old names for now. A compile check over every call site is the main test.